Two localization problems need fixing. A Localize label that has been destroyed, for example because its scene was unloaded, still reacts to language changes. Also, calling SetLanguage before any text has been requested fails unless startup code calls Init first. Destroyed labels should stop reacting, and setting the language first should simply work.

Today Localize subscribes UpdateTexts to Localization.OnUpdate but never unsubscribes. After a scene is torn down, the listener stays registered, so the next SetLanguage still rewrites the dead label. The fix is to remove the listener in OnDestroy. The test pins this down: after Engine.Reset, switching to "en" has to leave the label at "Holz".

SetLanguage relies on textsDefault being filled, and only Get runs Init lazily. That is why startup calls Localization.Init() explicitly. I'll have SetLanguage call Init when textsDefault is null. That lets me drop the explicit call, and the FORCE_RELOAD path that nulls textsDefault stays covered. One catch is that Init unconditionally resets _currentCode to English. If a code is already set, that would clobber it, so Init should set English only when _currentCode is null. The load test simulates a fresh process by nulling serializer, texts, textsDefault and _currentCode through reflection before calling SetLanguage. The class comment also needs updating to mention SetLanguage.